In the configuration screen's change check, a ZDistance edit smaller than 0.01 is not seen as a change, even though its field shows three decimals. Tweaking it by a few thousandths looks unchanged, so the edit could go unnoticed. ZDistance should be compared as precisely as it is displayed.

Right now the change-detection method compares UpX, UpY and UpZ against their originals with a tolerance of 0.001. ZDistance alone uses 0.01, and a comment even admits that its control shows three decimals. So a user can type 1.005 over an original of 1.000 and the method returns false, as if nothing changed. Whatever depends on that result probably treats the edit as a no-op, so it may never be saved or prompted for. The fix is to pass 0.001 for ZDistance too and reword the comment to match the display. Widening the display instead would hide detail users already rely on, so I won't do that.

Edge cases depend on how AreDoubleEqual handles the boundary, which I need to check. A difference of exactly 0.001 is borderline, and floating-point noise could tip it either way. A null ZDistance still becomes 0 through GetValueOrDefault. A test should show that changing ZDistance by 0.005 now counts as a change, that identical values do not, and that the Up fields behave as before.